On the network diagram, the traffic stream's right-click menu lets me set the stream's control type (give-way or signalised), but it gives no way to choose which phase of its controller controls the stream. I have to leave the diagram and go to the data editor for that. The stream menu should list the controller's phases, tick the one the stream uses, and set the phase when I pick another.

Today the stream context menu is rebuilt in `PrepareContextMenu`, which sets enabled states, the control-type items through `UpdateTrafficStreamControlMenu`, and the add-copy and delete texts. It does nothing with phases. So I am filling a controlling-phases submenu there. It is cleared first because the menu is shared across streams and rebuilt each time it opens. When `ControllerStream` is set, it gets one item per phase of that controller, headed the way the data editor heads it. The second phase goes in a nested submenu with a "[None]" entry, because that item switches `Phase2Enabled` rather than picking a phase. I take the phases from the stream's own controller, not a global list, so that only valid phases are offered. When there is no controller, the submenu still needs a look: it then holds only the separator and the second-phase entry, and that nested entry is empty.

The existing test becomes `TrafficStreamMenuSetsTheStreamsControlTypeAndPhase`. It re-prepares the menu and checks that the one item whose Tag matches `stream.Signals.Phase.Value` is ticked. It then clicks an unticked item that carries a Tag and asserts that the phase changes to that item's Tag. Filtering on a non-Nothing Tag matters, because the nested second-phase entry is also a menu item and carries no Tag.